Numbers written with ToString() under a culture that uses a comma decimal separator, such as "0,5", are not read back by AsDouble. Under those cultures the values fail to round-trip. Text written that way should parse, and invariant text like "0.5" should still work.

AsDouble currently trims the string and calls double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Anything that does not match the invariant format gives null. ToString() without a format provider writes in the current culture, so on a machine using a comma separator the text "0,5" comes back as null. A value the app wrote itself is lost on the way back in. I want AsDouble to try the current culture first and fall back to invariant only if that fails. That matches how ToString() writes, and existing invariant text still parses.

There is an edge case. Under a comma culture, "0.5" might not fail the first parse. The dot could be taken as a group separator, which would give a different number than the invariant parse, so I need to check that case. The doc comment also has to state the new order. A test should run under a comma culture and confirm that "0,5" becomes 0.5. To make that easy I plan a test helper, InCulture, that sets CurrentCulture for the length of an action and then restores the old culture.